Boss add entries in encounter definitions can set a "damageMult", but the spawned adds ignore it. Only "healthMult" takes effect. Adds spawned from an entry with a damage multiplier should carry that multiplier, so designers can tune how hard adds hit per phase.

The add-spawning path spawns the entity with sapi.World.SpawnEntity. When entry.healthMult is not 1, it then calls entity.ScaleHealth. The entry has a damageMult field that nothing reads, so a definition value of 1.5 does nothing. I could try to scale the entity's attack stats directly. Damage is dealt in different ways by different entity types, though, so a single watched attribute is simpler. I'll store it under "brinevan:encounter:damageMult" with SetAndMarkDirty, the helper from ArcanumLib.Data, which means adding that using. The damage side then reads the attribute with a default of 1. Whatever applies damage probably needs a check that it honours this key.

Like health, I only write the attribute when the value is not 1, so untouched entities read the default. A test should set damageMult on the first add entry of phaseAdds at runtime, tick until the adds spawn, and assert that each living add reports 1.5 for that attribute.